The bootstrapper's command-line handling no longer builds against the current CommandLineParser library, whose parse call no longer fills a given options object or returns a plain success flag. Argument parsing should work with that library again. Bad arguments should still log "Command line error!" and set the pre-MSI error level.

Right now the code calls Parser.Default.ParseArguments(args, ClOptions). That passes in an existing options instance and treats a false return as a rejected command line. The current CommandLineParser API takes a generic type instead, ParseArguments<CmdLineOptions>(args), and returns a parser result. I get the options from WithParsed and assign them to ClOptions, which probably means ClOptions needs a setter, so I need to check that. Failure is now detected by checking that Tag is not ParserResultType.Parsed. The existing error branch and the catch block for exceptions from property setters stay as they are. One edge case: when parsing fails, ClOptions is not replaced and keeps its earlier value. Help or version requests probably also count as not parsed and take the error path.

I am also adding an alias that pins Console to System.Console. Other changes in this rework probably make the bare name Console ambiguous, but I still need to confirm which one. A test should check that valid arguments populate ClOptions. It should also check that invalid arguments log the error and set PreMsiErrorLevel_3 to -100.